Layer pictures come out wrong in several cases. When a viewport starts partway into a tile, its right or bottom strip renders transparent even though tiles are there. An empty viewport can fail instead of yielding a tiny image. After a viewport render, asking for the whole layer's picture can return the viewport-sized image from the cache. Each viewport render also leaves image resources unreleased. A viewport should be fully covered at any offset, an empty one should give a 1 by 1 image, and the whole-layer picture should always be the full layer.

The viewport overload of GetBitmap turns the pixel window into a tile window. It takes the first column as x / TileWidth and the column count as width rounded up to whole tiles. It then draws the sub-layer at an offset of -(x % TileWidth). The count ignores that offset. With 8-pixel tiles, x of 4 and width of 16, it asks for two columns, which cover pixels 0 to 16. Drawn at -4, they end at image column 12, so the last four image columns stay transparent. Any window that does not start on a tile boundary loses up to one tile's worth of pixels on the right, and the same happens at the bottom. The fix is to add the offset into the first tile before rounding up: (width + x % TileWidth + TileWidth - 1) / TileWidth, and the same for rows.

The tile window is also computed before width and height are clamped to 1. So a zero-sized viewport asks GetLayer for zero columns and rows. The sub-layer's own GetBitmap would then probably try to build a zero-sized Bitmap, which Bitmap rejects. I'll move the clamp ahead of the tile arithmetic. Then an empty viewport yields a 1 by 1 image from a sub-layer of at least one tile.

Resources leak on every render. The sub-layer renders into its own bitmap and Graphics, and nothing releases them. Once DrawImage has copied the pixels I'll dispose importedLayer.m_graphics and importedLayer.bitmap. This layer's own m_graphics probably still refers to the old bitmap, so I'll dispose it alongside the old bitmap before replacing it. The parameterless overload gets the same treatment.

The parameterless GetBitmap shares bitmap with the viewport overload, but its cache check only looks at rerenderBitmap and changed. After a viewport render it returns the viewport image. Its rectangle is also built from width and height in tiles, not pixels, and it is never stored. I'll build the whole layer's pixel rectangle, width * tileWidth by height * tileHeight at origin 0, 0. I'll require it to equal lastRenderedRectangle before returning the cache, and store it after rendering. Both overloads then use one cache key. Keeping a second cached bitmap would also work, but it would double memory for large layers. Stamp subtracts this same rectangle's origin, and after a whole-layer render that origin is zero, which matches the full picture. I still need to check that Stamp's callers expect this. The comment on lastRenderedRectangle should now say it describes either kind of render.

The map's rendering changes with this. It disposes its Graphics and attributes, it marks itself changed on layer swaps and removals, and it copies the first layer into a canvas it owns. Disposing a layer's bitmap inside the layer is then fine, because the map no longer keeps a reference to it.

A test should build a four-tile, one-row layer with 8-pixel tiles, all stamped. It should render GetBitmap(4, 0, 16, 8) and check that pixel (15, 4) is opaque. It should check that GetBitmap(0, 0, 0, 0) is 1 by 1. Then, after those viewport calls, GetBitmap() should be 32 by 8, which pins down the shared cache key.